The jackpot terminal mishandles several situations. A terminal with a fourth link never reports that link's prize. Log timestamps carry a "Z" but hold local time, so they are wrong outside UTC. A prize payment the server rejects with an HTTP error is dropped for good. If the terminal lookup fails at startup, the terminal only shows a message and never retries. After a failed bank lookup, an old address can leak into the payment record. Prizes must be reported reliably, once, with correct times, so these should all be fixed.

In APIHandler, jackpotState and jackpotModule are sized for three links, and UpdateJackpot tests indices 0, 1 and 2 one by one. A fourth link would index past the end of both arrays, and UpdateJackpot would never look at its state. I will size both arrays for four. UpdateJackpot will then ask whether any state is true, in both the "send" branch and the "clear" branch, so the check no longer depends on the length. That needs System.Linq in this file, which I still have to check. The test harness resets jackpotState through reflection with a new bool[3], so it has to become bool[4] as well.

Every error log is built as DateTime.Now formatted with a trailing "Z". On a terminal outside UTC, that records local time labelled as UTC. I will switch every such site to DateTime.UtcNow. I could drop the "Z" and keep local time instead, but the server reads these as UTC instants, so the value must match the label. A test should set TZ to a non-UTC zone and check that FechaHora, parsed back to universal time, falls within the last few minutes.

The prize flow has an ordering fault. GetJackpot fires GetModule without waiting, and GetModule fires GetJackpotStatusModule the same way. Whatever GetJackpot does after that call can run before the module status has come back. I will make both calls yield on the nested coroutine so the chain runs in order. GetTerminal has a related gap. On failure it shows recoverMessage, logs, waits 3 seconds and stops. I will have it call itself again after the wait, so a terminal that boots before the API is reachable recovers by itself. Each retry nests inside the previous one, but the 3-second wait keeps the depth from growing quickly.

Payment reporting only treats isNetworkError as failure. A 4xx or 5xx reply falls into the success branch, and the payment is lost. I will also treat isHttpError as failure and set controlPrizeLog back to true there, so the send is attempted again. I am assuming that flag is what gates the payment send, which still needs a look. A test can have the server reject jackpotsPagados at first, then accept it, and check that exactly one record lands. In GetBankingInfo, a failed lookup leaves address and nameBank as they were. I will set both to null so stale bank details cannot reach the payment record.

There is also cleanup. Each GET coroutine declares its request as new UnityWebRequest() and then replaces it inside the using block, so the first instance is never disposed. I will declare the variable without creating one. Two of the POST coroutines, SendLog and the payment send, create their request with no using at all, so I will add one there too. The internet check and the error notification elsewhere get the same treatment. linksListId starts out null, so anything reading it before GetLinks fills it would fail. I will give it an empty list from the start.

Tests should pin down several things. The prize of this bank must be logged, paid and reported once, with a UTC timestamp. The payment fields should match what the server supplied, including an empty direccion when no bank address is known. A prize on a fourth link must produce its "Premio en maquina" log. A payment the server rejects must arrive exactly once after the server starts accepting it.